The extended-module handling in the Protocol1363 code picks the module (network, GPS, Bluetooth, gyro) by matching raw numbers 1–4 in two places. One is command parsing and the other is response handling. Only the trailing comments say what each number means, so the values can drift from the model's definitions. Both switches should name the modules the way the model does, with no change in behaviour.

Both switches on module compare a byte against bare literals. In the command parser, cases 1 through 4 dispatch to _ModuleNetworkParse, _ModuleGpsParse, _ModuleBluetoothParse and _ModuleGyroParse. In the response side, after instance.module is set, the same numbers route to _ModuleNetwork, _ModuleGps, _ModuleBluetooth and _ModuleGyro. The meaning lives only in comments. Related code is moving the same way: other Protocol1363 senders now use named CommandTypeMask members instead of hex literals. ProtocolA0Model probably already carries a ModuleEnum for these modules, so I'll switch on its members, cast to byte so they match the byte-typed module and still compile as constant case labels.

I'm keeping the switch on the raw byte rather than casting module to the enum. That leaves the default branches handling unknown ids exactly as before and doesn't touch the helper signatures. The one real risk is a value mismatch. ModuleNetwork, ModuleGps, ModuleBluetooth and ModuleGyro still need a check that they equal 1, 2, 3 and 4, or the dispatch changes silently. I'll keep the short comments for readability. A test should feed frames with module bytes 1–4 through both paths and confirm each reaches the same handler as today. It should also check that an out-of-range id such as 0 or 5 still falls to default.